The generated C# sources for the RSM Creator application carry long blocks of using directives that the code never uses. The file with the Main namespace and Process alias alone pulls in about forty namespaces and static imports: animations, video, OSC, sockets, web, CSV, Excel, and the VL.UI.Forms aliases. This clutter hides what each file really depends on, slows review, and invites naming clashes from wildcard static imports. I want each file to import only what it needs, and the build and behaviour to stay the same.

At the top, this file imports many namespaces. These include VL.Lib.Animations, VL.Core.Commands, VL.Core.Diagnostics, System.Collections.Immutable, the Basics color, imaging and video namespaces, Control, Skia, OSC, Socket, Web, Management, Csv, Excel and Video. It also has a matching static import for nearly each library's root class. Inside the namespace it aliases uie, iec and uix to the VL.UI.Forms extension types. As far as I can tell, none of these are used. What the body seems to depend on is VL.Core, VL.Lib.Collections, VL.Lib.Mathematics, VL.Lib.IO, VL.Lib.IO.Midi, VL.Lib.Text, VL.Skia, and the System.Diagnostics, Microsoft, Microsoft.Win32 and Process alias usings inside the namespace. Those stay.

I am not trying to trim a few lines and leave the rest. Static imports are the risky part. Any of them can quietly supply an extension method or an unqualified member, so I drop them all together and let the compiler report anything that actually relied on one. That is better than guessing. The same cleanup applies to the sibling files in this namespace and to the __auto application file. Those carry the same kind of dead VL.Audio, VL.Core.Diagnostics, Serialization and Elementa layout imports.

Compiling is the real test here. If any removed namespace was in use, the build fails, most likely through a missing extension method from VL.Lib.Collections or Mathematics. The program's runtime behaviour should not change. A smoke run of the application, including the MIDI and process-launch paths that use Process and Microsoft.Win32, should confirm that.